Several methods in the CR95HF reader code declare a 50-byte local reply buffer under the misspelled, unclear name `recvBtyeT`. The name hides what the buffer holds and makes the reply-handling code (echo check, IC reference read, inventory, unlock retries) harder to read and search. Please give this buffer a clear, correctly spelled name everywhere it appears in the file. Behaviour must stay exactly the same: same commands sent, same reply checks, same parsing offsets and same results. This is a readability cleanup only.

Each of the methods `CheckStReader`, `GetIcRefCR95HF`, `TagInventory`, `IsTagSupported` and the unlock routine further down allocates its own `byte[]` of 50 elements named `recvBtyeT`. That buffer goes to the native calls such as `CR95HFDll_Echo`, `CR95HFDll_Select` and `CR95HFDll_SendReceive`, which write the reader's reply into it. Then `CheckCr95hfReply` validates it, and parts of it are decoded as text with `Encoding.Default.GetString(...).Substring(...)`. The name reads like a typo of "bytes" with a stray trailing letter whose meaning is unclear. Anyone searching for the reply buffer or reading the parsing code has to stop and work it out.

The need is purely about naming. `recvBytes` states what the array is, the received bytes, and is spelled correctly. Every declaration is a method local, so the rename never crosses a method boundary and changes no signature. Callers outside the file do not need to change. I'm renaming each local in place rather than folding them into one shared class field. A field would change lifetime and reentrancy: two calls could then overwrite each other's reply. Fresh allocation per call is the current behaviour, and it should remain.

Some repetition in the code invites bigger refactors. One example is the eight near-identical `tagID +=` lines in `TagInventory` that reverse the byte pairs from reply characters 8–23. Another is the nested retry blocks in the unlock routine for `icRef` values 90, 78 and 94, and for 36 and 38. I'm leaving their structure alone. Turning the tagID lines into a loop or the retries into a helper would be a behavioural change in disguise, and it should be a separate reviewable step. The command strings passed to the reader and the substring offsets (32 in `GetIcRefCR95HF`, 8 through 22 in `TagInventory`) stay untouched.

For edge cases, I need to make sure the new name does not collide with anything already in scope. If the class has a field or property called `recvBytes`, a local of that name would shadow it. That would be legal but confusing, so the class members still need a look before I settle on the name. `IsTagSupported` declares the buffer too. I should check whether it is used in the unchanged part of that method. If it is, those uses must be renamed as well so the method still compiles. If it isn't, the declaration is simply renamed with the rest. I also need every occurrence inside each method renamed consistently, including the nested `else` retry paths. A missed one is a compile error, not a silent bug, so the compiler will catch misses. Other files should not reference these locals at all, and a project-wide search for the old spelling should confirm nothing else needs updating.

Nothing else has to change. The P/Invoke declarations take the array as a parameter whose own name is independent of the caller's variable name. The existing comments describe the reply format rather than the variable, so they still read correctly.

For verification, the main check is that the project builds and the old spelling no longer appears anywhere. The behaviour should be pinned down by whatever tests already exercise reply parsing. A fixed reply fed through the inventory path should still produce the byte-pair-reversed tag ID described in the comment, for example "0807060504030201" from "0102030405060708". The IC reference should still be read from characters 32–33. Because the change is a pure rename, those results must match before and after.